The add-on logic no longer builds against the current shared UI and data libraries, and the client's application events are never connected to the add-on's handlers. Startup expects a single place that subscribes the existing handlers (application, menu, item, form data, progress bar, status bar, print, report data, right click, widget) to the SBO application. Several prompt calls and the developer-menu installation check use signatures that no longer exist. The add-on should compile again, react to client events, and keep its maintenance, expiry and developer-menu behaviour.

The startup code probably already refers to a routine that hooks up client events, but nothing defines it. The handler methods EventApplication, EventMenu, EventItem, EventFormData, EventProgressBar, EventStatusBar, EventPrint, EventReportData, EventRightClick and EventWidget are there. So I will write one small private static method next to SetupNamedPipesEventHandlers. It takes UI.Connection.SboApplication once and subscribes each handler to its matching event. Keeping it beside the named-pipe setup makes both kinds of wiring easy to find. I still need to check that it is called exactly once, because subscribing twice would make every handler fire twice.

The other breaks come from changed APIs. The developer-menu guard calls AddonData.IsElderixInstallNo, which now appears to be IsBoyumInstallNo. I will only change the name, so the guard keeps returning early when the check fails. The comment above it still uses the old name and should probably be updated too. Notification.Prompt seems to come in two forms. One takes three arguments and returns a bool, and ShowErrorController uses it that way. The other also takes a third button and a default button and returns a MessageBoxButton. The maintenance warning passes nonblocking: true, which no longer exists, so I drop that argument and keep the bool form with its inverted check for More Info. I have not confirmed whether that prompt now waits for the user, so that still needs a look. The expiry message compares the result with MessageBoxButton.Button2. With three arguments it would pick the bool form and fail to compile. So I pass string.Empty as the third button and Button1 as the default, the same way the "More Info" prompt elsewhere now passes Button1.

To test this, I would check three things. Each client event reaches its handler exactly once. The developer menu appears only when the installation check passes. Choosing More Info on the maintenance and expiry prompts still opens the matching information page, and the other button does not.